When a GradientPanel with a top fill image and a non-zero image alpha is painted, a fresh brightness-adjusted copy of the image is made for every tile position and never released. Painting wide panels wastes time and leaks image memory. Each paint should make the adjusted image once and release it.

In the top-fill loop, num2 steps one pixel at a time from num up to width, so there is one iteration per pixel column. Whenever GetImageAlpha() is non-zero, each iteration calls ImageHelper.AdjustBrightness on GetTopFillImage(). That produces a new image, which is drawn once and then dropped without Dispose. Since there is one call per pixel column, a single paint on a wide panel can allocate hundreds of throwaway bitmaps.

My fix is to compute the adjusted image once before the loop when alpha is non-zero and leave it null otherwise. The loop then branches on whether that image exists, and the image is disposed after the loop. I'm leaving the one-pixel stepping alone because the comment documents it as intended, and this change is only about the allocation. I'm assuming AdjustBrightness returns a new image rather than the source. That still needs checking, because disposing it must not dispose GetTopFillImage() itself. A try/finally would also cover an exception thrown from DrawImage. A test should paint with non-zero alpha and confirm the output matches the old rendering and that AdjustBrightness is called once per paint.